In the access configuration tree, a KONE group controller's DOP folder lists every KONE DOP in the system, not only the DOPs of its own controller. Its child count covers only that controller, so the two numbers can disagree. Also, when a DOP is added from the DOP list while this folder is the current node, the new DOP does not appear under the folder. The folder should list only its controller's DOPs and should show a newly added one.

Right now GetChildNodesDataFromDatasource calls service.GetAll() on IKoneGroupControllerDopProxyService and never uses parentVirtualControllerId. The existing comment already says the count in GetNodeDataFromDatasource is filtered by that id, so the children and the count can differ. The cleanest fix is to load children with GetByControllerId(parentVirtualControllerId). That makes the list use the same scope as the count. I prefer this to fetching everything and filtering on the client. The caption built through PrefixWith stays the same.

The folder also needs to react when a DOP is added elsewhere. I'll override Update(key, observableEventType) and handle only the Added event while CurrentState is StateIdle, so the folder's own add flow isn't handled twice. I'll fetch the DOP by key and act only if its VirtualControllerID equals View.GetNodeId(). The ?. operator covers the case where the record is already gone. For a match I set LastAddedRowId and call AddChildNodeAndSelectIt. The floor folder and the virtual controller server folder get the same override, and the floor folder's SystemObjectCode probably has to match the code its lists publish under. Tests should check three things. A DOP added from its list shows up under the current folder. DOPs of another controller are not listed. Editing or deleting a DOP from its node renames or removes it in the tree.